The in-app updater breaks in two ways. When the APK download fails, it still tries to install, using a file URI that doesn't exist. When the download succeeds, the system installer is launched but may be unable to read the APK. Updates should install reliably, and failed downloads should not trigger an install attempt.

After `WaitForDownloadComplete` returns, the update method passes `downloadManager.GetUriForDownloadedFile(downloadId)` straight to `InstallUpdate`. When the download fails there is no file, and that call probably returns null. We then build an ActionView intent with null data and start it. I'll store the URI in a local, check it for null, and install only when a file exists. For now the failed case just skips the install and reports nothing. Surfacing the error to the user is probably worth a separate look at `WaitForDownloadComplete` and its callers.

The second problem is in `InstallUpdate`. It sets the data, the package-archive MIME type, and `ActivityFlags.NewTask` through `SetFlags`. The URI from DownloadManager is a content URI, so the package installer needs permission to read it. Without that it can fail to open the APK. I'll use `AddFlags` with `GrantReadUriPermission` after the `SetFlags` call, so `NewTask` isn't overwritten. A test should check that a null URI never reaches `InstallUpdate`, and that the launched intent carries both flags.